The two balance export text files (the main report and the second file whose name includes the user id and a timestamp) come out with unbalanced double quotes. Some fields open a quote and never close it, some close a quote that was never opened, and the headers have stray or missing quotes. Spreadsheet tools and CSV readers then merge neighbouring columns or swallow whole rows, so the five-day balance columns cannot be loaded reliably. Every header and data row in both files should have properly paired quotes, so each column parses as its own field and lines up with the header.

Both exports build each line by hand, gluing fields together with literal quote and comma fragments. In the first file the header is a plain comma-separated list of dates with no quotes, yet it ends with an extra closing quote after the last date. Its data rows open a quote before VISNAME but follow the name with only a bare comma. They also open a quote before VBALANCE and end the line without closing it. So one parsed field swallows the name, the type and the next balance, and the final balance runs into the next line.

The second file has the opposite faults. Its header starts with "Account ID," followed by dates joined with "\",\"" separators, but the first date never gets an opening quote and the last date never gets a closing one. In its data rows VISDATAID opens a quote and then uses ",\"" where "\",\"" is needed. The id is never closed, and the quote meant to open VISNAME closes the id instead, which shifts every later field out of step.

The cause in every case is a mistyped fragment at the join between two fields, not a wrong approach overall. I could rewrite both writers around a shared quoting helper, or switch to a CSV library. That would be a bigger change than the defect needs, and it would also change output that currently works, such as the unquoted type column in the first file. So I keep each file's existing style and just make the quotes pair up. The first file's header stays unquoted, so the trailing quote goes. Its rows get closing quotes after VISNAME and after VBALANCE. The second file's header gets an opening quote before the first date and a closing quote after the last. Its rows get the missing closing quote after VISDATAID. In the first file lcType stays unquoted between commas, which is valid as long as the quotes around it balance.

The tail of the second file's row statement runs past the part I am editing. I still need to check that it ends with a closing quote after VBALANCE, to match the first file. The writer-closing logic between the two files, described in the existing comment, needs no change here.

One edge case remains. Values are trimmed but not escaped, so a VISNAME that contains a double quote would still break a row. That is a separate problem and still needs a look, but it is outside this fix. Balances go through Convert.ToDouble(...).ToString(), which depends on the current culture. In a culture that uses a comma as the decimal separator, the quoting now matters even more, because those commas must stay inside the field.

A test should produce both files from a small table. It should cover each VISDATA_T branch and include a name with a comma in it, then read the output with a standard CSV parser. Every data row should have exactly as many fields as the columns the writer emits: id, name, type and six balances. The header should parse to the label plus six dates for the second file, and to the expected columns for the first. No field should contain a leftover quote or comma from a neighbouring column. The test should also confirm that the last field of each line ends with a closing quote and that the first file's header has no trailing quote.